When the meter skips readings for more than half a second during a transition, indicators with no norm (measured for reference only) are wrongly marked unreliable. Meanwhile not-measured indicators keep their verdict. The exemption should match the intended rule so the protocol reports gaps consistently.

Right now, when gapS exceeds 0.5 s (with a 1e-9 tolerance), every indicator goes through ReadingGap. That method leaves an indicator alone only if its verdict is NotMeasured or Unreliable; everything else becomes Unreliable. The comment above it names "Measured and Uncertain", which are not the verdict names the code uses. The verdict vocabulary is being aligned across the project: the protocol builders now speak of NotMeasured, Unreliable, NotConforms and so on. Under that vocabulary, the verdict that should pass through untouched is NoNorm, a value measured for reference with nothing to judge against, not NotMeasured. So a reference-only reading is currently downgraded, and a missing one is not.

I'll change the exemption to NoNorm or Unreliable and rewrite the comment to say exactly that. I'll keep the threshold and the rest of the transform pipeline (the operator cut and the load deviation) as they are. A test should pin four things at a gap of about 0.6 s: NoNorm and Unreliable stay unchanged, NotMeasured and a passing verdict become Unreliable, and a gap of exactly 0.5 s changes nothing.